The designer code for several forms in FISCA.Internal sets control anchors with redundant double-parenthesized casts to AnchorStyles. An example is btnConfirm, btnBrowser and txtFilePath in the file-selection form. The combined flags are already of type AnchorStyles, so the casts only add noise. The code should read cleanly, with identical runtime layout, so the forms are easier to read and maintain.

Right now each Anchor assignment wraps a bitwise OR of AnchorStyles members in a cast back to AnchorStyles, inside extra parentheses. In C#, OR-ing two values of the same flags enum already yields that enum type, so the cast is a no-op. Dropping it and the surplus parentheses leaves exactly the same value: Bottom|Right for btnConfirm, Top|Left|Right for txtFilePath, and Top|Right for btnBrowser. Nothing about layout or resizing behaviour changes.

I'm applying the same cleanup everywhere the pattern appears so the forms stay consistent. That includes the keyword/names form and the login form's text boxes, labels and buttons. The LoginForm construction in FISCA.Tasks also has a redundant upcast to Office2007Form just to set Icon, which can go too. That works as long as Icon resolves on LoginForm to the same member. It probably does, since LoginForm derives from that form type, but it's worth a quick compile check. One caveat is that the Windows Forms designer may regenerate the casts the next time someone edits these forms visually. That is acceptable. A build plus opening each form and resizing it confirms the anchors still behave identically.